The battle tests wait for the player's next turn with ad hoc conditions: one checks the enemy animator's "IsWalking" flag and that the timer shows a "6", another only checks the timer. These guesses are fragile and can let a test act too early. The tests should wait for the turn in one reliable way.

In BattleTests, after the enemy hits, one test waits until levels[1].enemyAnimator reports IsWalking false and TimerText starts with "6". After the player's attack, another test waits only for TimerText to start with "6". Both assume the timer restarts at a value beginning with 6, and the first one also looks into the animator. If the timer length differs, or a poison tick comes after the enemy's turn, the condition can already be true too early or never become true. Then "type cat" or "type cats" runs before input is live. The new menu tests need the same wait, so I am putting one WaitForTurn helper in GameTest and using it here too.

The helper waits one second at a time until TimerText changes, which means the timer is running again. It then waits one more second so that a trailing poison tick has landed. It fails after 30 seconds and prints the screen. In these two tests it should still pin down the same behaviour: "Already Used!" on a reused word and "ATTACK! (30 DMG)" for cats once the turn returns.